The routine that splits a Windows-1251 MULT_STRING byte array into strings is hard to follow: the buffer holding the raw Cyrillic bytes is called strUtf8, and the converted UTF-8 result is called strCp1251. There is also an unused local and a stray double semicolon in the hex-formatting helper. Tidy this up so the code reads correctly, with no change in behaviour.

The MULT_STRING parser copies each run of bytes between strStartPos and i out of arr, passes it through Encoding.Convert from code page 1251 to UTF-8, and then decodes the UTF-8 bytes into chars and a String. The logic is correct, but the names are backwards. The buffer filled by Util.memcpy holds code page 1251 bytes yet is named strUtf8, and the result of the conversion is named strCp1251. Anyone reading GetCharCount and GetChars called on "strCp1251" with targetEnc set to UTF8 would reasonably think the code decodes with the wrong encoding. Swapping the two names so each matches its content fixes that. I prefer this to restructuring, for example decoding straight from 1251 with sourceEnc.GetString, because that would change how the code works, and the goal here is only to make it readable. The local charsNo is declared but never used, so I drop it. The "; ;" in the hex helper's null branch becomes a single semicolon.

Behaviour has to stay the same. The break when i == strStartPos, the break on an empty string, and the null-input return of hex_stream.ToString() all stay as they are. A test should feed a MULT_STRING containing Cyrillic 1251 bytes and check that the decoded strings are identical before and after the rename, including the terminating empty entry.